Insurgents on the ground never shoot back at the aircraft, and nobody on the ground moves. I want armed insurgents that hold a weapon, turn to aim at the aircraft without tipping their bodies over, and wear down its armour until their ammunition runs out. When one dies its weapon should drop and stop firing. Some ground units should walk a patrol route back and forth while others stand still, so the ground feels alive and hostile.

The test class already covers the aircraft being shot down and leaving a burning wreck. No test checks ground units. The debug screen in Level prints fuel, ammunition, armour and the aircraft's position and attitude, but nothing about anyone on the ground. I'll add two facts. The first checks that the Insurgent's weapon sits under its hand and that Unarmed has none. After two seconds of climbing, armour should no longer read "500" and the insurgent's Damagable should be authorized, which probably means it counts as hostile once it has fired. The body's x and z rotations should stay at zero while the arm pitches upward, with arm x between 270 and 359. That keeps aiming in the arm, not the whole body. Later, ammunition should be 0 and armour should stop changing. Killing it should unparent the weapon and release the trigger.

The second fact pins the route. After 3 seconds the walker is heading to destination 1 with x past 2. After 3.5 more it is back toward 0. The idle unit stays at (-4, 1, 8) with its NavMeshAgent disabled. That checks that a unit without a route stands still instead of drifting. To help debug timings I'll have the Level screen list walker positions by name, skipping any that don't exist in a level. I'll also wrap the aircraft coordinates in parentheses to match.